In the New Drawing wizard, clicking Finish a second time while the first click is still creating the drawing produces a second drawing window. The work behind Finish processes pending messages, so the queued click runs as well. One Finish should always give exactly one drawing, however often or fast the user clicks, so that duplicate documents do not appear.

Finish in frmNewDrawingWizard creates the drawing and then saves it. That path shows modal prompts: the new drawing's Save As dialog, or a notice that no drawing is active. While those prompts run, Windows keeps pumping messages, so a click already waiting on the wizard's next button is handled inside the first one, and Finish runs twice. I will make the handler re-entrancy aware: once a finish is under way, any later click returns without doing anything. I prefer that to only disabling the button, because the queued click has probably been posted before any disable takes effect. The guard has to be cleared again if the save is cancelled or fails, otherwise the wizard stays stuck.

The test opens the wizard on its completion page and takes the nextButton from wizardControl1. It queues one click with BeginInvoke and then clicks directly. An Application.Idle handler closes every modal form, so the save prompts end unanswered. The test then asserts that ws.MainForm holds exactly one MDI child.